The world-map scene test passes even when exceptions get logged during the map and scene transitions. A run that throws along the way but still reaches the city looks green, so regressions in these transitions go unnoticed. The test should fail whenever such an exception appears.

Right now MapsChangeScenesAndTheWorldMapMovesToATypedTile puts the session in the city, goes to the world map, walks through several To_Scene calls such as ServerMap_ObjPos.Select and Inter_Base.DomesticBtn, and finally asserts only that RunUntil with IS_City succeeds within CitySession.TIME_LIMIT. If something throws and gets logged on the way, the test still passes as long as the client ends up back in the city. The log is the only place that shows this. I should take the log from m_pCity.Log() and check it for lines starting with "Exception: ".

The log probably carries earlier output from session setup or other tests. I'll record its length right after ToCity and inspect only the substring after that point, so any old exceptions don't fail this test. I'll use a multiline regex anchored at line start so that the word "Exception" in the middle of ordinary text doesn't match. The check goes after the return to the city, so it covers every transition in the test. Some of the changes to other files may have to remove exceptions the test currently triggers, and that still needs a look.